The light cone's collider loses its authored depth whenever a wall cuts the spotlight short. Its z scale is set to just the fraction of range left, so a cone built deeper than 1 shrinks wrongly. The cone should keep its proportions, scaled from its original depth.

When the raycast hits something that is not tagged "zombie" or "player" and is closer than rangeLight, I set the Light's range to hit.distance. I then set colliderLight's local z scale to range / rangeLight. That value is the fraction of range left, not a depth. It only matches when the cone's authored z scale is 1. A cone set to z 2 ends up at 0.55 instead of 1.1 with a wall at 5.5 and a range of 10. The fix is to multiply that fraction by the cone's original z scale, which I keep in originScaleZ. I need to check that this value is captured once, before any shortening happens. If it is read from the current scale each frame, the shrink compounds.

The other branch restores the light to full range. It probably needs to reset the z scale to originScaleZ rather than 1, and I still need to look at it. The test should author the cone at z 2. With the wall at 5.5 it should expect 1.1. When the zombie blocks the ray, and when the wall moves out of range, it should expect 2.